A mystery box type that holds only one pony breaks after its first draw. Because the draw skips the last pony unboxed, the only pony is filtered out and the next draw throws instead of giving a reward. Drawing from a one-pony box should give that pony again. Duplicates should still be avoided whenever another pony is available. A missing ranking-attempt table should also not crash the draw.

Today the shared draw goes backwards through availableRewards. When it finds the entry whose PonyId matches m_LastPonyIdUnboxed, it copies the list so the manager's list stays unchanged and removes that entry. If the box type has a single pony and that pony was the last one unboxed, the list ends up empty, and indexing with Random.Range(0, 0) throws. The existing comment even admits this. I want the duplicate skip to happen only when more than one pony is left. The simplest place for that is the removal condition, by checking availableRewards.Count > 1 there. That keeps the copy-before-remove behaviour and the random pick untouched. After the fix, the only case that still throws is a box type with no ponies at all, so the comment should say only that.

The ranking path has a related weakness. It checks m_RankingRewards > 0 and then calls m_Attempts.ContainsKey without checking for null. I'll guard m_Attempts for null so that a missing table falls through to the shared draw, just as a rank without a rule does. The test should leave FTUX, draw from LEGENDARY, mark the reward as given, and then assert that the next draw returns "RARITY" again instead of throwing.